The SMS send dialog has no UI test showing that picking a slip and pressing send actually delivers the right text to the right phone. The dialog could build the wrong message or hand it to the wrong number without anyone noticing. A test should confirm that choosing a slip fills in the SMS text, and that sending passes exactly that text and the user's stored phone number to the app-selection step.

The frmSMSSend dialog is opened with ShowDialog(Members, period, 1, 1, 4, Globals.httpClient). I read 4 as probably the target user. It loads the period's slips into dgvSlipList, fills txtSMS when a row is chosen, and cmdSend hands off to a frmSelectSMSApps window. Nothing in this test class covers that flow yet. I want a test in the same style as the neighbours. It uses a TestServer signed in as "agent", TwoSlips to seed a period, Modal to drive the dialog, and a Closer<frmSelectSMSApps> to catch and close the app-picker so the test doesn't hang on a second modal.

The grid loads asynchronously, so the test waits for two rows before clicking row 1, then waits for txtSMS to be non-empty. Then it checks the text contains "No: 1002" and "#56-100", which I expect from the second seeded slip. After sending, I assert that exactly one picker was seen. Its MyMessage must equal the textbox contents, and MyPhoneNumber must equal the phoneno stored for user 4. I compare against the store rather than a literal, so the test pins the lookup and not a hardcoded number.